In the device-driver methods, the prompt asking the user to press NEXT before the block is set to out of service (OOS) has its return code ignored. If that built-in call fails, the method keeps going and tries to change the mode anyway. It should stop at that point and show a clear error that points the user to the write lock.

Three methods in this namespace follow the same sequence. Each calls get_acknowledgement with "Press NEXT to set this block to out of service (OOS) mode" and stores the result in retcode. It then resets OOS and checkok and goes on toward the mode change without ever checking retcode. When the built-in fails, which is probably what happens when the device is write-locked, the method carries on as if the user had confirmed. Any error that follows would be less clear than stopping here.

I'll check retcode right after each of the three prompts. Any nonzero value will call method_abort with a message about a built-in error that tells the user to check the write lock. I'm treating every nonzero value as a failure, not picking out particular codes, because the rest of the flow expects an acknowledged prompt. The three places are copies of one another, so each needs the same guard. A test should make get_acknowledgement return nonzero and confirm that method_abort runs before OOS or checkok are touched. It should also confirm that a zero return leaves the existing flow as it is.